The 3D chart resolves a series' X, Y and Z axes lazily, but the same job goes by two different names: the 3D view calls one method on a series when an axis is missing, while the series' own drawing and hit-test code calls another. Because of the split it is unclear whether the two paths do the same thing, and a fix to one is easy to miss in the other. I want one axis-resolution entry point that the view and the series both use, with the current behaviour of the charts left unchanged.

Right now the 3D view code follows one pattern everywhere it needs a series' axes. It checks whether m_axisX, m_axisY or m_axisZ is null and, if any is, calls UpdateScaling on the series before reading them. That happens in the loop that collects the series using a given axis (surface grid, mesh, waterfall and the other series kinds), in ConvertSeriesValueTo3DWorldCoord, in Convert3DWorldCoordToSeriesValue, in the two helpers that fill local.xAxis, local.yAxis and local.zAxis, and in the method that works out the width from Rect3D. Inside the series classes the same lazy check appears before bar draw data is rebuilt, before the line index buffer is disposed and rebuilt, and before hit testing, but there it calls UpdateAxesFromOwner.

So one concept, "make sure this series knows its axes", has two names. The name UpdateScaling also promises more than the view actually wants at these points. The comments around these calls say scaling is resolved first so the axis comparison sees the real axes, and the view only reads the axis references afterwards. I want a single method, UpdateAxis, on the series base, called from both the view and the series internals, so there is one place that defines how the axes are resolved from the owner.

I could keep both names and have one forward to the other. That would leave the same ambiguity for the next reader and still invite the two to drift apart. I could also have the view call UpdateAxesFromOwner directly, but that name reads as an internal helper, and the view is an outside caller. One clearly named method that everyone calls is simpler. The call sites themselves stay the same shape: the null check on the three axes stays, and only the method that runs when it fires changes.

For edge cases, the world-coordinate helper already handles an axis that is still null after resolution by returning a Vector3 of (0, 0, 0) instead of throwing. Its comment names the method, so the comment has to follow the new name too. In the axis-lookup loop a series is added once even if it uses the given axis in more than one dimension, and the resolution call has to stay ahead of that comparison, or a series whose axes are still unset would never match. None of this ordering changes.

Besides this file, the series base class needs UpdateAxis to exist and to do what UpdateAxesFromOwner does now. Whether UpdateScaling did anything more than assign the axes still needs a look before I drop the calls to it from the view. If it recomputed ranges, that work has to happen somewhere else or be kept inside UpdateAxis. Any derived series that overrides UpdateScaling or UpdateAxesFromOwner, and any other callers elsewhere in the project, probably need the same rename. I will search for both old names and not assume the files I am touching are the only users.

A test should build each 3D series kind with its axes left unassigned and then do four things. First, query the view for the series that use a given axis, and check that each series appears exactly once and that its axes are now set. Second, convert a known value to world coordinates and back, and check the round trip matches what the conversions gave before. Third, run hit testing and draw-data preparation without first setting axes. Fourth, cover a series whose owner cannot supply an axis, and check that the world-coordinate helper still returns the origin.